Deleting a slice from a wrapped list of AspectSourceFlagsInfo gives wrong results. A reverse slice (step -1) removes the wrong block of items, and can fail near the end of the list. Slice deletion should remove exactly the items the slice selects, in both directions.

The deletion routine treats step == -1 as one contiguous block and calls list.RemoveRange(start, length). A slice with step -1 selects start, start-1, and so on downward. RemoveRange removes start up to start+length-1, which is the forward run. So reverse deletions drop the wrong elements, or throw when start+length goes past the count. The fast path should apply only when step == 1, where the slice really is the forward run RemoveRange removes. I am changing the condition and the comment together so they agree.

After the fix, step -1 falls through to the other branch. That branch probably handles arbitrary steps item by item, but I still need to check that it handles negative steps and removes in an order that keeps the remaining indices valid. Other generated list wrappers probably share this pattern, so they need a look too. Tests should cover:
- a step-1 deletion in the middle and at the tail
- a step -1 deletion, checking the exact remaining elements
- a zero-length slice, which must leave the list unchanged